When a turret is destroyed, its machine gun's bullet particles can keep hitting things and the owner keeps dealing damage, even though the turret is dead. A destroyed turret's gun should deal no damage, so the fight stays fair and looks right.

Right now, Update in SuperWeaponMachineGunCollision only bails out when gun is null or the particle system's emission is disabled. Otherwise it advances the timer and, once it reaches gun.weapon.delay, fires the hit check and lets the owner send damage. The problem is that a destroyed turret probably disables its gun component rather than destroying it or stopping emission right away. So the reference is still valid, the particles may still be emitting, and the bullets keep landing hits. I want to add a check for !gun.enabled next to the null check in the early return. That makes "gun disabled" mean "no damage" no matter what the particle system is doing. I prefer this over relying on emission state, since other code controls emission and it may lag.

The timer simply pauses while the gun is disabled. I'll also update the class summary so the rule is written down. No other files are changing; I still need to confirm that the turret's death path actually sets the gun's enabled flag to false. A test should destroy or disable a turret while it is emitting and check that no further damage is sent. It should also check that an enabled gun still hits on schedule.